In the scene-change logic, the code that reads the mission number from the loaded level name keeps the digits in a throwaway `si` variable before parsing them, in two places. I want this tidied so the number is read directly, with no change in which scenes get loaded.

In SceneChangeLogic the mission number is derived in two handlers the same way. The first handler returns to a menu, and for i above 0 and below 11 it loads Menu1. The LevelButton handler adds one and loads the next "Mission" scene. Both take Application.loadedLevelName, skip the seven characters of "Mission" with Substring(7), and store the result in a local `si` that is used only once, as the argument to int.Parse. That extra local adds noise without naming anything useful.

I'll inline the Substring call into int.Parse in both places. This is purely cosmetic: same evaluation, same exceptions if the name is shorter than seven characters or the tail isn't numeric. I'm not pulling it into a helper method here, since the goal is just removing the redundant temporary. Existing behaviour is what a test should confirm: "Mission7" advancing to "Mission8", and a mission in the 1–10 range returning to Menu1.